The code for the IDE's about/details dialog resolves some types inconsistently: the plugin, extension and group-policy types are reached through partial namespace prefixes (`Extensibility.`, `Settings.`). The Ixbetia WinACL and WinAGL libraries also lack a short, unambiguous way to be referred to. The file should build cleanly and read consistently, with each of these names resolving to exactly one intended type.

The selection handler casts `item.Tag` to `Extensibility.Plugin` in case 1 and to `Extensibility.Extension` in case 2. The options code hides `btnServerInfo` when `Settings.GroupPolicies.HideServerUrls` is set. These partial prefixes lean on the enclosing `ObteTo.Gdm` namespace. They are fragile: any other `Settings` or `Extensibility` symbol in scope can win name lookup. A property called `Settings` on the form or a namespace pulled in from another assembly would do it. `ObteTo.Gdm.Settings` is already imported, and the extensibility namespace is probably imported at the top of the file. So I will use the bare `Plugin`, `Extension` and `GroupPolicies` names and let the existing imports do the work. I still need to check that no second `Plugin`, `Extension` or `GroupPolicies` type is visible; if one is, the bare names become ambiguous.

For the Ixbetia code I prefer alias directives for `WinACL` and `WinAGL` over plain `using Ixbetia.*` imports. Plain imports could flood the file with short type names that collide with the Gdm ones. Aliases keep references qualified as `WinACL.X` and `WinAGL.X` without spelling out `Ixbetia`. Other parts of this partial class probably use them, and I should confirm that. Nothing here changes behaviour: the details text, the icon fallback, and the visibility of the license, legal and server buttons stay the same. The useful check is that the project compiles and the dialog still shows plugin and extension details.